The profile chain test that feeds experience through the player profile still builds a full wallet, with a fake account factory, a save signal and an always-true storage fake. Its name also claims that the new level is stored. The level-up path it checks only raises the level and signals it. The test should wire only what that path needs, and its name should say what it verifies. Then it stays readable, and it does not break when the profile's money and storage wiring moves.

Today ProfileChainTests keeps a static Accounts fake that builds Account objects with an AccountValueChanged signal. A NewWallet helper wraps that fake in a Wallet with a SaveRequested. The experience test hands this wallet and a Storage fake that answers true to LogicPlayerProfileGame, next to the level and experience signals and Analytics. It then runs OnPreLoad and OnLoadSkipped, so the player starts at level 1, and checks the level-ups against the experienceLevels table it sets through reflection. None of its assertions look at coins or stored items. The wallet and storage are scaffolding, probably left over from when the profile itself held them. The surrounding work, where the shop covers missing coins with bucks and the juice bar asks IPlayerProfileManager.CanSpend, suggests that spending wiring is being reshaped. I still need to check that LogicPlayerProfileGame's experience path touches neither Wallet nor Storage before I drop them.

I will keep the object initializer down to LevelUpSignal, LevelLoaded, ExperienceChanged, FitPointsUpdated and Analytics. The Accounts and NewWallet members go, and so does the Storables using that only they needed. I will rename the test to ExperienceThroughTheProfileRaisesAndSignalsTheNewLevel, because nothing checks storage. Building a lighter wallet fake instead would hide a dependency the path does not have. The test must still fix the level table, start a new player at level 1, and assert that each level-up is raised and signalled in order. If trimming the wiring makes it fail with a null reference, that shows a real hidden dependency rather than a broken test.